Two problems show up when the diagnostic report is gathered. In the file scan, any file of 2 GB or more gets a wrong size, often a negative number, because the length is cut down to a 32-bit integer before it is formatted. Large installers, databases and logs are exactly the files support staff look at, so the listing misleads them. Also, the step that reads the Application event log never releases the event log it opens, and keeps that handle until garbage collection. The report's format and content should otherwise stay the same.

The scan loop writes each file's size with num_str((int)fi.Length, 9, true). FileInfo.Length is a long, and num_str takes an int, so the cast is there only to make the call compile. In the default unchecked context, any length above int.MaxValue wraps, and the column then shows a negative or unrelated value. The right fix is to let num_str take a long and drop the cast. Keeping the int signature and clamping at the call site would still print a wrong number. The other callers pass ints, which widen to long implicitly, so they should compile unchanged. I still need to check the body of num_str. If it only formats num and pads it, it works for a long as is. If it does int-specific arithmetic, that part needs adjusting.

On the padding width of 9: lengths of ten digits or more are wider than the field. I expect the padding simply not to apply, so the full number prints and the column shifts slightly. I'll confirm that num_str never truncates, because a cut-off size would be as misleading as a wrapped one. Zero-padded callers, such as two-digit time fields, should be unaffected.

The event log section creates new EventLog("Application") and never disposes it. EventLog is a component that holds an open log handle, so I'll wrap it in a using block that covers the whole loop. Because the handle is released when the block exits, it is also freed when something inside throws, for example an entry that vanishes or fails to read. The surrounding catch still swallows that error. The comment already mentions EventLogReader as faster, but also notes that it only exists on newer systems, so I'm staying with EventLog and only fixing its lifetime.

The loop's logic stays exactly as it is. The count is capped at 500, reading goes newest first through the prefix decrement, the header is written once while sb is empty, the instance ID is masked with 0x3fffffff, and entries are separated by the underscore rule.

This matches the cleanup elsewhere in the project, where ServiceController now goes in using blocks and the folder browser's pidl is freed, so the file needs no other changes. For tests, the most useful one pins num_str with a value above int.MaxValue, such as 3000000000, and checks that the full positive number comes back. It can call the method through reflection as the existing tests do, or scan a sparse file larger than 2 GB so nothing is written to disk. A second check should confirm that small values with space padding still right-align to width 9, so the existing column layout doesn't regress. Disposing the EventLog is hard to observe in a test, so there I would only confirm that the report still starts with the "The last N entries" header.